The generated message serializers do not build against the protobuf-net version this project uses, because the wire type they pass for varint fields is probably not a member of that library's `WireType` enum. They need to compile again while producing exactly the same bytes on the wire.

Right now this serializer writes field 1 by calling `WriteFieldHeader` with `WireType.Varint`, then writes `dummy` with `WriteUInt32`. This header call is where that enum member appears. The referenced library most likely spells it `Variant`, which is the same wire type 0. Switching to that name leaves the encoding untouched. The header for field 1 stays 0x08, so `dummy = 0` still encodes as 08 00, and `uint.MaxValue` still takes five varint bytes after the header. I don't want to upgrade the library or add a shim just for a name, because that carries far more risk than renaming the member.

The same spelling appears in many sibling serializers, including two-field writers and error-code writers. All of them need the same rename, or the project still won't compile. A few of those files also probably import namespaces that don't resolve, and those imports should be checked as well. The inline comments that say "varint" remain accurate as they are. A test should pin down that a zero value still writes 08 00, and that 300 still writes 08 AC 02.